In the image-tag synchronizer's file loop, the variable that holds each file's full text is called `ss`. The name says nothing about what it holds, so the matching code is harder to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

In the per-file loop, a StreamReader opens files[i] with encoding detection from the byte order mark. The whole text is read into a local string named `ss`, and then rx.Matches runs over that string to find the image tags. The name `ss` is opaque. Anyone reading the match loop, where alImgTagsIndex and imgTags are kept in parallel, has to look back to find out it is the file contents. I'm renaming it to sFileText, which fits the s-prefix for strings that seems to be the habit here.

This is a rename only. The variable is declared as an empty string inside the outer try, assigned from reader.ReadToEnd(), and used in rx.Matches. All three places change together, and nothing else refers to it, since it is local to that block. The empty-string initializer stays, so a failed read still feeds an empty string to the regex, as it does today. No new test is needed. The existing synchronization behaviour should give the same matches as before.